On Mono, clicking a wizard page button with the mouse, such as Offline or manual search, crashes: the TabControl throws when the page holding the focused button is removed. The wizard should move between pages safely, and the tests should reproduce the real mouse behaviour.

The page change in nuovaTab removes the current tab page and adds the next one from tabs(stato). When the user clicks a button on that page with the mouse, the button has the focus. Per the comment I am adding, Mono's TabControl then throws in OnEnter once that page is removed. The fix belongs there: before RemoveAt(0), I give the focus to TabControl1 itself, so no control on the outgoing page still holds it. The tests miss this because they call PerformClick directly, and that leaves the focus where it was.

So the test base class gets a helper that first sets f.ActiveControl to the button and then clicks it, the same order as a mouse click. GoOffline and ConnectManually switch to it for btnOffline and btnRicercaMan. NextPage and the Answer call on btnAvanti keep using PerformClick. Other tests that click page buttons probably ought to use the helper too; that still needs checking. Under Mono, the tests should pin down that these transitions finish without throwing.